On Mono, the database editing forms crash: when a user adds a record through the grid's new-row line (the row marked *) on an editable table, the whole program ends. Users who run the app under Mono cannot add records through these forms at all. Adding rows in an editable grid should work without crashing. Rows the user starts but leaves blank should not be written to the database. They also should not set off the "Save the changes?" question when the form closes. Editing and saving existing rows must keep working as before.

The form binds dataGridView1 to a DataTable called Table. btnSave_Click ends the current edit and calls Adapter.Update(Table). On close, FormDatabase_FormClosing asks whether to save when Table.GetChanges() is not null. When AllowUserToAddRows is on, Mono's DataGridView uses its own new-row line on a bound table, and using that line ends the program. I can't fix Mono, so I have to stay away from that line. My plan is to turn AllowUserToAddRows off and keep a real empty DataRow at the end of the table, so the user types into a normal bound row. I do this in OnLoad, after the designer has set the flag, and only for grids that allow adding, so read-only grids stay as they are. A handler on RowChanged and RowDeleted adds a fresh row whenever no empty one is left.

That creates a problem: the placeholder row is an Added row. A plain Adapter.Update(Table) would insert blank records, and GetChanges() would never be null, so closing the form would always ask to save. I need a way to tell when an Added row is still blank. The grid writes "" for an empty text cell and DateTime.MinValue for an empty date cell, so I treat an Added row as empty when every value is one of those (DBNull also becomes "" through Convert.ToString). Update gets the non-empty rows as an array. The close check looks for any non-Unchanged row that is not empty. A deleted row still counts, because its RowState is Deleted, not Added.

The existing test asserts GetChanges() is null after saving. That will fail now, because the placeholder stays Added. It should check instead that the edited row is Unchanged after saving, and that the edited value is still there when the form is opened again.